When a menu's open or close animation is started again while the earlier one is still running, the earlier animation's finish callback still fires later. The menu system then counts finishes wrongly and can run stale follow-up actions. A concrete case: after PVPCollect's Continue, pressing Back on PVPTrackSelect should return to the race result screen and the menu stack should settle. Replaying a menu's animation should end the earlier one properly.

Today Animate increments runningAnimations and builds an EventDelegate that runs onFinished and then AnimationFinished. Each call is independent. If the same menu is animated again before its earlier animation completes, nothing connects the two plays. The earlier finish can still arrive later, or may never arrive if the new play supersedes it. Either way runningAnimations and the onFinished actions drift out of step with what is on screen, so the system can look as if it is still transitioning or can act on an outdated callback. I want one outstanding finish per menu. I'll keep a dictionary from Menu to its current finished delegate. When a new play starts for a menu that already has an entry, I execute the earlier delegate right away, so its onFinished and its decrement happen exactly once.

The delegate itself has to guard against being run twice, once forced and once later by the animation system. So it checks that it is still the entry stored for its menu, removes that entry, and only then does its work. It refers to its own variable, so I declare it first and assign it afterwards. Because the forced finish runs onFinished synchronously, I should probably check whether any onFinished callback can start a new animation on the same menu. The test should walk PVPCollect, then PVPTrackSelect, press Back, and wait until RaceResultVS is present and IsTransitioning reports false.